The prefetch path properties on EnvmanRectypeEntity pass bare integer literals (992, 988, 977, 1777) as the entity type values of the owning and related entities. These numbers have to match the generated EntityType enumeration and the factories, but nothing enforces that. If the entity list is regenerated and the values shift, prefetching fails or loads the wrong entities, and the compiler gives no warning. I want these paths, and the same pattern in the other entity classes, to get their type values from the entity type definitions so they always stay in step.

Each static prefetch path property on EnvmanRectypeEntity builds a PrefetchPathElement2. It takes an entity collection created from the target's factory, the first relation that GetRelationsForField returns for the field name, and then two integers: this entity's type value and the related entity's type value. Those integers are literals today. 992 stands for EnvmanRectypeEntity. 988 stands for EnvmanOilheaderEntity. 977 is used for both EnvmanAttributeLookup and EnvmanAttributeLookupAnnexure. 1777 is used for WorkflowAttributeLookup. The comments above the properties admit this. They say 992 must match LLBLGenProEntityTypeValue and that both numbers must match the factory type values.

The weakness is that the link is only a convention. The type values come from the generated EntityType enumeration, and its ordering can change whenever an entity is added or removed. A hand-edited partial class with hard-coded numbers then keeps compiling while it points at the wrong entity types. The code throws nothing at that point. The prefetch machinery probably matches or merges on the wrong types at run time, which is hard to trace back to here. Some sibling classes already mix the two styles; one passes 969 next to (int)EntityType.RenteviaDetailEntity. That shows the enum members exist and can be used directly.

I'll replace every literal with a cast of the matching EntityType member, fully qualified as EvraTo.DataServices.ShipSure.DAL.EntityType. The owner becomes EnvmanRectypeEntity. The targets become EnvmanOilheaderEntity, EnvmanAttributeLookupEntity (used for both lookup paths) and WorkflowAttributeLookupEntity. I could instead call the instance's LLBLGenProEntityTypeValue, but these are static properties with no instance. I could also add local constants, but those would duplicate the enum and drift in exactly the same way. Casting the enum member is the smallest change, it is already used in the sibling files, and the values follow regeneration automatically. Full qualification avoids any ambiguity with other types named EntityType in scope.

The rest of each call stays the same. That covers the collection construction (generic for oil headers, non-generic for the lookups), the relation lookup via GetRelationsForField(...)[0], the field names, the RelationType values and the trailing nulls and zero. The [0] index still depends on each field name returning exactly one relation, and this change does nothing about that. If the enum values currently equal the literals, behaviour is identical. If they have drifted, this change quietly fixes the paths, and I should check that such a fix is really intended. The comments that mention specific numbers will be stale afterwards and should be reworded or checked.

The same pattern is in other entity classes: the oil header entity with 988 against 984, 990 and 719; the RENTEVIA audit log entity with 962; and the tank detail entity with 969. They should all get the same treatment so no literal type values are left. I still need to search the rest of the DAL for PrefetchPathElement2 constructions that pass numeric literals, and confirm every enum member I reference exists under that exact name.

A test should build each prefetch path property and assert two things. The element's entity type value must equal the owning class's LLBLGenProEntityTypeValue, or the EntityType member cast to int. The element's target type must equal the related entity's type value. A second check should run a fetch with EnvmanOilheaders and one of the lookup paths prefetched against known data, and confirm the related entities are filled in. That pins down the real link between the paths and the factories.